Controls bound to the business-object list are not told when items are added, so they show stale contents. Adds made through data binding also skip the step that lets an item remove itself later. And deleting the same item twice makes the list fail. Adds should be announced, and repeated or unknown removals should be ignored quietly.

Today `Add` links the `BaseWrapper` and calls `base.Add` without raising `ListChanged`, so nothing bound to the list hears about the new item. A caller that goes through the `IList` interface, such as data binding, probably reaches `ArrayList.Add` directly and skips `link` altogether. I want `Add` to capture the index that `base.Add` returns and raise `ItemAdded` with it. I also want an explicit `IList.Add` that routes through our `Add`, so both the linking and the event always happen. It returns `Count - 1`.

On the removal side, the immediate path calls `RemoveAt(IndexOf(o))`. When the item is already gone, that index is -1 and the call throws. The deferred path queues a `DeltaDelete` per notification. On `CommitEvents` the second entry for the same item finds -1 and hits the same failure. Skipping any negative index in both places handles double deletes and items that were never in the list. I prefer that to deduplicating the queue.

The test should use deferred mode, which is probably what the constructor's `true` selects. It adds A and B, deletes A twice, then commits. It should pin down that only B remains and that the events read ItemAdded0, ItemAdded1, then a single ItemDeleted0.